When a category is added or renamed, its name is checked against the existing categories only for an exact, case-sensitive match. A new name that differs only in letter case is accepted. Category names should be treated as file names are on Windows, so a name that differs only in case should be rejected as a duplicate, with the usual "name already exists" prompt.

Today the add handler loops over the root's children, and the edit handler loops over the selected node's siblings, skipping the node itself. Each compares Text to fm.gs_Name with ==, which is exact. Because the comparison ignores case only when Windows resolves file names, not here, two categories such as "abc" and "ABC" can both sit in the tree. They probably map to the same file on disk, and in the sibling form the save is noted to overwrite any file with the same name. I'll compare both sides after ToUpper, which keeps each line a one-for-one swap of the same loop and fits the existing style.

Edge cases: in the edit check, renaming a category to a case variant of its own name must still pass. It does, because the node itself is skipped. The Chinese prompt text and the early return stay as they are. The stale comment in the add handler claims the comparison is exact and case-sensitive, so it needs rewriting. The sibling form has the same checks in btnAddKind_Click and btnEditKind_Click and should change the same way. A test should add a name that differs only in case and expect the prompt, then rename a node to a case variant of itself and expect no prompt.